When a friend picker is started for multi-talk with a given list of candidate friends, the picker still shows the full friend list and ignores the candidates. The picker should show only the friends it was handed, so that callers can limit the choice to the friends who fit the context.

In FriendsSceneController.StartSelectFriend, the caller's selectSource list is accepted but never used. The controller calls FriendsListController.GetInstance().InitSelectionParam(null, initSelected, groupId), so the list controller never sees the candidates. It probably falls back to the whole friend list when the source is null. The fix is to pass selectSource through in place of null. Filtering the list in the scene controller would duplicate logic that InitSelectionParam already takes a parameter for.

I still need to check that InitSelectionParam handles a null source the same way as before, because existing callers pass null and must keep seeing every friend. The test opens the friends screen and builds a candidate list of just the friend with memberUuid 3 from UserDataService.GetFriendList(). It starts the picker with E_SelectForMultiTalk and null initSelected and groupId, then waits two frames. It should assert that the TalkMember children active under modelListRoot are exactly the uuid 3 entry. That pins down that the candidates reach the rendered list and nothing else appears.